Each time the configuration is saved, the stored UPGRADE_URL grows. The getter puts REMOTE_RES_URL in front of the stored value, and saving writes that combined value back, so the prefix stacks up with every save. Saving should keep the stored value unchanged, so the upgrade URL stays correct across saves.

The UPGRADE_URL getter returns REMOTE_RES_URL plus the confMap entry, or plus the default full URL when there is no entry. SaveConf writes UPGRADE_URL through GetEncodingString, so the saved value already includes the prefix. On the next load the getter adds the prefix again. Every save and load cycle therefore adds one more copy of REMOTE_RES_URL. I will keep the getter as it is and make the save write only the part after the prefix, which is UPGRADE_URL.Substring(REMOTE_RES_URL.Length). Reading confMap["UPGRADE_URL"] directly would fail when the key is missing. Going through the getter gives the default in that case. I also need to update the getter's comment, because it currently says the combined value is written back.

One edge case: REMOTE_RES_URL must not change between the getter call and the Substring call. If it can be changed at runtime, that needs a check. A test should save and reload the configuration several times and confirm that UPGRADE_URL stays the same each time. It should do this both with no entry (the default) and with an entry already present.